When a user enables automatic upload of attachments and then edits an opened attachment file, the edited file is not sent to the server. The user still has to upload it by hand. With automatic upload on, a detected change to the watched file should be uploaded right away, with no click needed.

Today the update command for an attachment view model runs UpdateAttachment only when the user invokes it. Its can-execute condition is !UserSettings.IsAutoUploadAttachments && vm.HasChanges, so with auto-upload enabled the command is disabled. Nothing else reacts to vm.HasChanges going true, so in auto mode a modified file just sits there. The setting suppresses the manual path without providing an automatic one.

I plan to subscribe to vm.PropertyChanged where the view model is built, next to the command setup. When HasChanges becomes true and IsAutoUploadAttachments is set, the handler calls the same UpdateAttachment with the same task id, user id and percentsChanged callback. I will read the setting at event time, so toggling it later still takes effect. The change probably comes from a file watcher on a background thread, so I will marshal the call through Application.Current.Dispatcher.Invoke. I still need to check whether UpdateAttachment clears HasChanges, so that repeated notifications don't upload twice. A test should show that flipping HasChanges triggers one upload only when the setting is on.